Several model and data types expose plain values through zero-argument getter methods rather than properties. Examples are an item's tags and traits, a player's level, an agent's id, a camera transform, biome tuning values such as range, move speed, density and resistance, and a trace's source. Callers in the game session end up writing calls like Level() and Range() throughout, which reads noisily and is out of step with ordinary C# style. These values should be readable as properties. Every call site should compile and behave exactly as before.

Today GameSession reads these values through method calls. UseItem checks item.HasTags() and passes item.Tags() both to LootTable.FindEntry and to the unknown-item message. The nudge path multiplies the offset by BiomeData.Range(). The knockback loop compares agent.Id() against building.Group. The hero-death, hero-state and inventory sync calls pass LocalPlayer!.Level(). Other parts of the partial class and the Core code do the same with Level(), Name(), Traits(), Source(), Camera2.Transform() and the BiomeData multipliers. All of these look like side-effect-free getters. A property is the natural form for them, and the call sites get noisier with every new use.

My plan is to turn the members into get-only properties on their types, which I'll need to check in the item, player, agent, camera, biome and trace classes. Then I'll drop the parentheses at every caller. I considered keeping the methods and adding properties beside them. That would leave two ways to read the same value, so I'll do the full conversion and let the compiler find every call site.

I need to confirm that no getter does real work: no lazy computation, no allocation, no side effect. A property should not hide that. If one does, I'll leave it as a method. Logic stays untouched. The null checks in UseItem, the early return for unknown tags, and the order that scales the offset before the host/non-host branch all remain the same. Any remaining compile error points to a missed caller. Tests should check that an unknown tag still posts the prefixed message and leaves Held alone, and that the synced level matches LocalPlayer's level.